Invoice screens have no way to fetch a stored invoice document from blob storage without opening it. Callers need the local file path and whether the document is a PDF, because an e-invoice may have no PDF. A failure should come back as a message rather than an unhandled exception.

Today this edit helper has UblImport and related logic, but nothing fetches a single invoice's stored document to a local path for later use. The BlobStorage class can already download a blob by name from the Facturen container and return a local path. What is missing is a thin wrapper over FactuurOverviewVM.BlobName that reports the kind of file. I'll make it a static async method returning a (bool, string) tuple. The bool is true only when the path's extension is ".pdf", compared case-insensitively. A non-PDF file, probably an e-invoice without a PDF, gives false together with the path.

On any exception I return (false, exc.Message). That means callers can't tell a real path from an error message by the flag alone, so the summary comment has to spell out all three cases. Another file already constructs the type by its full name, Dordarel.NET.BlobStorage.BlobStorage, probably because of a name clash. I'll write it as BlobStorage.BlobStorage here to stay clear of that. Tests should cover an upper-case ".PDF" extension, a non-PDF blob, and a storage failure returning the message.